The mapper view's global-schema handling no longer builds now that the input and output schema root collections hand back items that are not typed as schema node view models. Clearing or applying a global schema must still refresh every input or output root node.

Today the view walks inputDataRoot and outputSchemaRoot with var-typed foreach loops and calls UpdateSchema on each item. That happens when the input or output global schema name is cleared to an empty string, and in the method that sets IsGlobalSchemaPresent and refreshes whichever side the input flag picks. The root collections are probably now exposed as a non-generic or base-typed collection. If so, var gives an element type without UpdateSchema, and these three loops stop compiling.

The smallest fix is to name SchemaNodeViewModel as the loop variable type, which casts each element. I prefer that to OfType, which would silently skip stray items and hide a refresh that never ran. I would rather a wrong element type fail loudly with an invalid cast. Changing the collections back is outside this view. A test should check that each clear sets the name to "" and calls UpdateSchema on every root on that side only.